When the game boots into the town, several game systems (triggers, combat, PvP, raffle, daily bonus, inventory reporting, app review, pooled objects) are not available through the service locator. Code that reaches for them fails. The town HUD also comes up without being shown properly. Every system should be ready before game data loads, and the town HUD should appear with its submenu refreshed.

Right now the setup in MainGame fills ServiceLocator with the shop, IAP and LTO managers and then calls MainGame.LoadGameData(). Nothing there creates a trigger, combat, PvP, raffle, daily bonus, inventory reporting or app review service, and there is no object pool manager. Anything that looks those up during or after load probably gets null. I'll construct them all next to the existing managers, before LoadGameData, so loading can rely on them. PvpManager needs an explicit Init() once it is built. MultiObjectPoolManager is a component, so it gets added to this game object rather than created with new. I still need to check the ServiceLocator properties and whether any of the constructors depend on game data already being loaded.

When the town is entered, the code only takes HUDSubmenu from townHud and refreshes it. The HUD itself is never shown. I'll get TownHUD instead, call ShowHud(), and then refresh through its Submenu. A test should confirm that these services are non-null after startup and that entering the town shows the HUD. Timing changes elsewhere, such as the queued hero pick in the shop tests, need steps that reach the server before the next login.